The admin UI's ProductConfigRetriever opens the HKLM ZennoNia Version registry key with read-write permission even though it only reads values. This can fail for non-admin users, which loses the product name and the software-only flag. It should work without elevated rights.

Both the static constructor of ProductConfigRetriever and the product-name getter call OpenSubKey on "SOFTWARE\\ZennoNia\\Version\\" with RegistryKeyPermissionCheck.ReadWriteSubTree. After that they only call GetValue, for "is_software_only" and for "product". Asking for write access under HKLM can fail when the process is not elevated. The static constructor has no try/catch around it, so a failure there probably breaks the whole type. In the getter, the surrounding try probably falls back to some default product name, which would be wrong.

Nothing here writes to the key, so I'll use the plain single-argument OpenSubKey, which opens it read-only. The null checks on verKey already cover the key being missing, and they stay. A similar read-write open of the version registry path elsewhere in Components.UI.Ext.Controls gets the same fix. A test should show that both values can be read from a key the process cannot write to.